Several identifiers in the stats-message code are misspelled. The communication-id field is spelled `_comunicationId`, and similar typos exist nearby. They make the code harder to read and search. The spellings should be corrected everywhere without changing behaviour.

`StatMessageBuilder` keeps a protected `_comunicationId` field. The constructor fills it once with a new GUID string, next to `_currentDate`. `CreateStatMessage` copies it into the `CId` of the communication, so every message built by one builder shares the same CId. The only problem is the spelling. I am renaming it to `_communicationId` in the declaration, the constructor assignment and the `CId` initializer. The GUID generation and the per-builder semantics stay as they are. I am not changing the field's visibility or type, because that is a separate decision from a rename.

The field is protected, so any subclass that references `_comunicationId` would stop compiling. I still need to search the project for derived classes. There is a second `StatMessageBuilder` with the same field, and it needs the same rename. The `uiid` parameter in the `BagInfo` constructors and the `Initizalize` method in `InstData` get fixed in the same pass. No behaviour changes, so the existing tests should pass untouched; a test could assert that two messages from one builder share a CId.